Several event handlers in this form carry clutter that makes them harder to read without doing anything. There are redundant string casts, ToString() calls on values that are already strings, and temporaries that are used once and then dropped. The field-delete, database-browse, copy and system-password handlers should read plainly, with behaviour left exactly as it is: the same values go to px and en, the same length check applies, and the same messages appear. This is one part of a tidy-up that covers the surrounding forms as well.

The handlers in this file do simple work in too many steps. The field-delete path casts cboFieldsManage.Text to string, which it already is, then encrypts it and passes it to px.removeField. The database-browse handler calls ToString() on openFileDialog1.FileName. It also copies the path length into intLength just to compare it against 10. mnuCopy_Click puts ae.getActive() into a local only to read its Text once. butSysUpdate_Click copies txtNewSystemPwd.Text into strpwd before encrypting and trimming it for px.updateSysPwd("", ...).

I am not restructuring these handlers. I am collapsing them in place: drop the cast and the ToString(), and inline each single-use local at its one use. Every expression still evaluates once and in the same order, so nothing observable moves. The browse handler keeps its rule that a cancelled dialog yields an empty string. Any path shorter than 10 characters still leaves txtdbloc unchanged, and the comparison stays >= 10. In the password handler, the box is still cleared only after updateSysPwd returns, so the plain text is read before it is wiped. In mnuCopy_Click, a null from getActive would fault exactly as it does today, just on one line instead of two.

The same tidy-up applies to the sibling forms, but not all of it leaves behaviour alone: the scroll handlers drop Convert.ToInt16, so they no longer throw OverflowException for values above 32767. No new test is needed to prove a change. If there is coverage, it should pin down the current behaviour. The browse box should update only for paths of length 10 or more, and cancel should leave it alone. The delete and update calls should get the same encrypted, trimmed values as before.